When a VS_BACK resource list is bound into ResourcesShow, its items do not get their own tile size. They keep whatever size was set by the previous binding, or the default if this is the first binding, so the layout is wrong. VS_BACK backgrounds should show in the same wide tiles that 人偶素材 and WEB resources already use.

SetSizeSpan in the logic class sets _showItemSize to 230×132 and _rowSpan to 6 only when _type is "人偶素材" or "WEB". Its comment says that types not in the list keep the sizes from the previous binding. So binding "VS_BACK" changes neither field, and what it gets depends on what was shown before. On a first bind that means whatever the initial values are. I am adding "VS_BACK" to the wide-tile branch and not giving it a separate branch. The backgrounds are probably landscape images like the other two types, and sharing the branch keeps the sizes in step with them. I still need to check that nothing else special-cases VS_BACK and clashes with a 6-row span.

The test should cover the worst case: a fresh ResourcesShow whose first bind is VS_BACK, so no earlier binding can leave the right size behind by chance. It builds one Goods and one GoodsResources and calls BindResources with "VS_BACK". It then waits for the task, asserts there is no exception, checks through reflection that _showItemSize is 230×132, and checks that lbl_countsMsg reads "共【1】项资源", which confirms the item was actually listed.